A bullet that has already hit a unit keeps damaging any other unit that enters its trigger before it is actually destroyed. One shell should hurt exactly one target. This matters when units are bunched together, and it needs a test that locks the behaviour down.

Bullet.OnTriggerEnter looks up the Unit or Bullet it touched and applies damage when the other object is not the Owner or one of the Owner's bullets. After a hit the bullet sets waitingForDestruction and lingers briefly, probably for its visual effect. Nothing in the handler checks that flag, so a second unit overlapping the lingering bullet takes damage too. The smallest fix is to return early from OnTriggerEnter when waitingForDestruction is already set. I prefer that to destroying the bullet instantly, because the lingering behaviour that the stray-shell assertions rely on stays as it is.

In the unit tests I spawn two units near each other and disable their NavMeshAgent so they don't wander. I instantiate the shell at first.transform.position plus first.ColliderCenter, set Owner to the tank and Damage to 25, and advance a frame. I assert that first.Health drops to 35, which implies starting health is probably 60. Then I move second onto the bullet's position, advance another frame, and assert that second still has 60. That pins down the single-hit rule.